After saving a Video (and the other DAO entities), the concurrency snapshot is built from the object's in-memory state instead of the row as it actually sits in storage. Any difference between those two makes later concurrency checks compare against the wrong baseline. The snapshot should reflect the stored row after each save.

Right now both save paths in the Video DAO end the same way. They clear the dirty flag, and when `_concurrency` is not `Ignore` they set `_concurrencyArray = GetSerializedObject(this)`. The comment even says the snapshot comes "from the values just written". But `this` is only what the caller held in memory. If storage normalises, defaults or otherwise alters anything on write, the snapshot does not match the stored row. The next concurrency check then compares against a baseline the database never had. That can wrongly flag a conflict, or hide a real one.

My fix is to serialise a fresh `new DAO.Video(_id)` instead. I am assuming the id constructor loads the current row; that still needs a check. I could have patched only the fields that storage changes, but reloading is the one approach that follows the stored state for every field. The cost is one extra read per save, and only when concurrency is enabled. I also update the comment to match.

The same pattern appears in many sibling DAOs. Each of their two save paths needs the matching type-specific reload.

A test should save an object whose stored form differs from its in-memory form. It should then assert that the snapshot equals the serialised reloaded row, and that a second save with no outside change raises no conflict.